When the crosshair script sits on an object with no camera component, Awake only logs a warning. If a crosshair texture is also set, OnGUI then fails on the missing camera every GUI pass. In that setup it should quietly draw nothing, so the warning is the only sign of the misconfiguration.

Awake assigns crosshairCamera from transform.GetComponent<Camera>() and, if that comes back null, logs a warning and carries on. OnGUI then checks crosshair and immediately reads crosshairCamera.isActiveAndEnabled. With no camera, that dereference fails each time OnGUI runs while a texture is assigned. The comment in Awake already admits that OnGUI uses the camera whenever a texture is set. The narrowest fix is a null check on crosshairCamera inside the existing condition, placed before isActiveAndEnabled. The && short-circuits, so the property is never read when the camera is missing. I'll use Unity's implicit bool conversion, as the crosshair check already does, so a destroyed camera counts as missing too.

I'm not turning the warning into an error or disabling the component. That would change behaviour people may rely on. The Awake comment needs rewording to say OnGUI now draws nothing in this case. A test should cover three cases: an object without a camera and with a texture set runs OnGUI with no exception and draws nothing; a disabled camera still draws nothing; an active camera still draws.